The two exception types thrown and caught across the QBXML component code are named GKS and GKa. Neither name tells a reader or a caller what the error is. Callers who catch these errors, or maintainers who read the parser's error handling, have to guess which one is the component-level error and which one carries QBXML error codes such as 901, 211 or 752. Rename them to descriptive names. The error codes, the messages and the places that throw stay as they are.

In the Address code, the XML-parsing path catches GKa and rethrows it as GKS 901 with the source text attached. Address line 3 and UK/AU/OZ state checks throw GKS 211. The config-property accessor Hj throws GKa 202 for an unknown name, and its doc comment names GKa. The other files follow the same pattern: the low-level parser and config errors are GKa, and the request/QBXML errors are GKS. So I am renaming GKa to ComponentException and GKS to QbxmlException. I could add wrapper types or aliases and leave the old names alive, but that keeps two names for one thing. A rename that touches every throw, catch and declared local across the project is cleaner. That includes typed locals like the `error` variable in ParseForReturnedObject and the return type of `y(...)`.

The constructor signatures have to stay as they are: the code, message and optional raw-text overloads, plus accessors such as J() and i(). Any comment that names the old types has to be updated too, so the docs stay accurate. Catch clauses with no variable, like the one around `results.Add`, are easy to miss in a text search, so I will check those by hand. Tests should confirm that malformed Address XML still produces code 901 with the original text, that an unknown config name in Hj gives 202, and that every code and message is unchanged under the new type names.